Deleting several selected files from the file grid at once removes the wrong entries from the settings' file lists, or can fail with an index error. The lists drift out of step with the grid. After any multi-row delete, the remaining lists should match exactly the rows left in the grid.

Today the loop over selected rows calls `RemoveAt(row.Index)` on `_settings.AllFiles` and `_settings.AllLocalFiles` straight away. The grid rows themselves are only removed later, in a reversed pass. After the first removal, every later entry in both lists moves up by one, but `row.Index` still gives the grid position. So the second and later selected rows remove the wrong list entries, or run past the end. The earlier lookups by row index in the same loop iteration, for `AllProfilesConversionParametersBeforeSave` and `AllLocalBackupFiles`, are also off by however many items were already removed from the lists.

I keep those lookups in the first loop, where the lists still line up with the grid. I move the two list removals into a small helper that the reversed loop calls just before each `Rows.RemoveAt`. That way the lists and the grid shrink together, from the bottom up, and no index shifts under an entry still waiting to be removed. Keeping it in one helper lets both lists be removed together. Reversing only gives bottom-up order if `listOfRowIndexesToDelete` is collected in ascending order. The order of the selected rows still needs a look. A test should delete non-adjacent and adjacent rows together, then check that `AllFiles`, `AllLocalFiles` and the backup map hold exactly the surviving rows.